The card-movement coroutines in the cemetery code use terse local names such as `ch`, `rVec`, `rRot` and `t`. Nearby combat code uses the same style: `cs`, `cc`, `ct`, `clone2`, `mCardData`. To see what a variable holds, a reader has to go back to where it is declared. These coroutines already interleave tweens, waits and object destruction, so the short names make them harder to follow and to review safely.

I want these locals renamed so each name says what the value is. This is a readability change only: every animation, timing and side effect must behave exactly as it does now.

`IntoCemetery` builds a `CardCemetery` from `card.cardDto` and `target`, stores it as the `currentCemeteryCard` on `CombatManager`, parents it to the cemetery and hides it. It also destroys its collider so clicks reach the graveyard. What happens next depends on the card. Combat-zone cards of type up to `Type_SpecialCard` shake their group and shatter into "KaPaiSui" fragments, each pushed by a random `MoveAdd` and `RotateAdd`. Other cards fly to the cemetery with `MoveTo` while their depth is temporarily raised by 10. In both cases the copy is then scaled up from 0.1 to one over 0.3 s, added to `mCards`, and made the new `lastCard` in place of the previous one. `SpwanLine` flies a fragment toward the cemetery with a small random offset, spins it, shrinks it to 0.3, and schedules `HideSuipian`.

Nothing here is broken, but the names hide meaning. The cemetery copy is called `ch`, and it is referenced across both branches and several yields, so a reader keeps scrolling back to recall what it is. `rVec` and `rRot` are really a positional push and a rotation amount. `t` in `SpwanLine` is a duration shared by three things: the move, the scale, and the delay passed to `HideSuipian`. It matters that they stay equal, and a one-letter name hides that coupling. I plan `cemeteryCard`, `moveAmount`, `turnAmount` and `flyTime`. In `flyTime`, "fly" names the motion the duration times. I leave the rotation's own literal of 1 alone, because it is deliberately separate.

The code itself suggests a bigger cleanup. The random vector built from three `Random.Range` calls appears several times, and the fragment tweening could become a helper. I am deliberately not doing that now. Extracting helpers changes structure inside coroutines whose ordering of yields and `Destroy` calls matters, and I want this change to be trivially reviewable as behaviour-neutral. Adding comments beside the old names was another option, but comments drift and names are read at every use.

The edge cases are about scope and collisions. `turnAmount` appears in both `IntoCemetery`'s loop and `SpwanLine`. These are separate scopes, so that is fine. I must check that none of the new names shadow a field of the class, for example something already named `cemeteryCard`. Shadowing would compile silently and quietly change which value is read. `lastCard`, `mCards`, `target` and `block` must keep referring to the fields. Every use of `ch` has to be replaced, including the ones after the yields in both branches, or the build fails.

The same terse-name pattern shows up elsewhere, so I am applying the same treatment there. That covers the removal point's display copy, the pile-return copy in the group point, the combat, trap and magic copies in the hand controller, the `clone2` projectiles in the heal and damage effects, and the reward window's parameter and card data. Where a comment refers to a variable by its old name, I need to check it still reads correctly after the rename. I cannot change any public field names or serialized members, because Unity keeps inspector references by name. Only locals and parameters are in scope, and renaming a parameter does not affect callers in C# unless they use named arguments, which I should check.

There is no logic to unit-test here. The real check is that the project compiles cleanly with no new warnings. I also want a play-through to confirm the behaviour is unchanged. A monster destroyed in combat should still shatter, and its fragments should still fly in and vanish on the shared duration. A non-combat card should still glide into the graveyard and pop to full scale. `lastCard` should still hide the previous top card.